The unary minus operator misreads signed numbers. When spaces come before the minus, as in " -5", it strips the wrong character and gives the wrong result. An exponent minus, as in "1e-5", is treated as a unary sign, so such numbers fail or come out wrong. Both evaluation paths should read these inputs correctly, because formulas often contain them.

Right now `UnarrayOperator` checks for a minus by looking at `s.TrimStart()`, but it then recurses on `s.Substring(1, s.Length - 1)` of the untrimmed string. For " -5" that removes the leading space and keeps the '-', so the sign is never actually taken off where the check expected it. The fix is to take the substring from the trimmed string in both the one-argument `Evaluate` and the overload that takes an evaluator and a validator. Then the sign after leading spaces comes off exactly once, and "--5" still flips twice as the comment describes. In the one-argument fast path, `!s.Contains("-")` rejects "1e-5" outright. I'm switching to a lookbehind regex that only counts a minus not preceded by e/E, and adding '-' to the allowed characters so `Convert.ToDouble` can parse the exponent.

Tests should pin down " -5", "1e-5" and "-1e-5" on both overloads. For the three-argument one I'll pass a simple invariant-culture parser and a digit/e/minus validator. The type isn't public, so I'll reach it through reflection.